Pressing Space sometimes doesn't make the test ball jump. A press that lands on a frame with no physics step is simply lost. Every press of Space should produce exactly one jump, however rendering frames and physics steps line up.

The Space check currently runs in the same method as the downward velocity nudge and the horizontal movement. That method is probably FixedUpdate, the physics-step callback, and `Update` is empty. `Input.GetKeyDown` is true only during the rendering frame in which the key goes down. Any frame without a physics step never sees it, so the press is dropped and `jumpNum`, `currentY` and the collider toggle never happen. I'll move the whole Space block (disabling the `Collider2D`, bumping `jumpNum`, recomputing `currentY`) into `Update`, where every frame is sampled.

The horizontal code stays in the physics method. `Input.GetAxis` is a continuous value, so losing a frame there costs nothing, and writing `rig.velocity` belongs with the physics step. I'll reorder the method bodies only and leave the jump logic as it is. A test should press Space once per frame for several frames, including frames with no physics step, and assert that `jumpNum` rises once per press.